The conditioning steps still refer to the old status-display flag name for the first status text line. The status display enumeration is being renamed across the instrument code, so this file must use the current member name, or the build breaks and the status text stops showing.

In this conditioning code, two places set the first status text line. One sets the "waiting for normal force" message before WaitNormalForce runs. The other is at the start of the point-processing path, where the point counter is advanced. Both then OR StatusControlDisplayItems.StatusText1 into step.StatusDisplay. The enumeration is being reworked across the project. Other files now use Text1, TimeToGo and Override in place of StatusText1, MaxTimeAndText, TextOnly and XButton, and the WaitTerminationReason members are renamed too. So StatusText1 probably no longer exists, and this file will not compile as it is.

The fix is a straight rename to Text1 at both sites. I keep the |= so that any flags already set on the step are preserved. I do not switch to ShowStatusTextOnly, because that would replace the whole display mask. This file needs nothing else. A test should check that after these paths run, StatusDisplay includes Text1 and StatusText1 holds the waiting message.